In the equipment info screen, the loop that builds the gem enchantment property text keeps each formatted value in a variable called `str1`. That name says nothing about what it holds. Please give it a descriptive name so the display logic is easier to read and maintain, with no change to what players see.

Inside `EquipInfoUI`, the code walks `_equip.EnchGemEffectList`. For each `EffectProperty` it takes `em.ToValueString()` and appends "%" when the type is `acdmg`, `ddmg` or `curea`. It then adds a line to `properryListStr` made of the type string, "  + ", the value and a newline. That string goes into `gemProperty.text`. The only trouble is that the value is stored in `str1`, which is opaque. I'll rename it to `valueText` within the loop body and touch nothing else. That keeps the percent rule and the line format exactly as they are.

I'm also tempted to fix the misspelled `properryListStr` or swap the string concatenation for a StringBuilder. I'll leave both alone so this stays a pure rename with no behavioral risk. Nothing outside the loop refers to the local. A check would confirm that an equip with one percentage effect and one flat effect still gives the same two lines, with "%" only on the percentage one.